The static counter `MyGoalKeeprLevel.temp2` has a meaningless name. It tracks whether the level-band notice has already been dismissed, and it is reset from several places, including the game-mode timers and the test setup. Give it a name that says what it counts, so readers stop guessing, with behaviour left exactly as it is.

`temp2` is a public static int. In `Start` it is seeded from the saved `PScore` when the plain "1.Shoot" level is loaded, and set to 0 otherwise. In `Update` it works as a one-time guard: it is zeroed when the previous band's "gN" flag is set, and once the countdown ends and it is below 1, the notice `s2` is hidden and it is incremented. `DontMissTimer` also zeroes it at game end and from both result buttons. What it really records is how many band notices have been handled, so I'm renaming it `noticesDone`. The comments that mention it get the same rename.

This is a pure rename. Every comparison, assignment and increment stays identical, and so does the `print` debug output apart from the variable. `temp1` sits next to it and is also unclear, but I'm leaving it alone here. Because the field is static and public, every reference has to move together: `MyGoalKeeprLevel`, `DontMissTimer`, and the test setup that resets it with the other score counters. Anywhere else that uses `temp2` still needs a search. The existing tests should keep passing unchanged, with the reset still driving `noticesDone` to 0 before each scene start.